Removing a friend from the friend list's detail popup leaves stale numbers. The friend disappears from the list and from the server, but the "friends/max" label on the friend list keeps the old count. The factory profile, which reads the player's kept user status, also shows the old count until the data is fetched again. Both should drop at once. The mail screen's friend requests, accepting one and rejecting another, also have no end-to-end coverage. The seed should carry two pending requests so both paths, and the emptied list, can be checked.

In FriendListScene, the coroutine that runs after a removal already does most of the work. It rebuilds the local friendList, writes it back to DLData.friendList when DLData is present, clears the selection, and reinitializes the page manager with the new count, so the rows update. It never touches friendCountLabel, which was filled when the scene loaded. It also never touches GameDataCache.GUserStatus, whose flen is the friend count the rest of the game reads. So after a removal the list is right but the counter beside it and the factory profile's counter are both one too high.

The fix goes in that same coroutine. Inside the existing DLData null check I set friendCountLabel.text from friendList.Count and DLData.friendMax, which is the same "count/max" form the label uses, because DLData is where the maximum comes from. Outside the check I decrement GUserStatus.flen, since the server has already dropped the friend whether or not DLData is loaded. I could reload the scene data or ask the server for the user status again. That costs a round trip and page churn for a number I already know locally. The coroutine runs only after a successful removal, so adjusting by one here is enough.

One edge case is the removal of the last friend. The label should then read zero over the max, and the page manager should be initialized with a count of 0. The flen decrement assumes the cached status was in step with the list beforehand. If it drifted some other way, this only carries the drift along, so that is a separate question. The factory profile needs no change of its own as long as it reads flen from the cached status, which the test comment assumes; that still deserves a look.

For the mail screen I want a seed with two pending friend requests, "きた工場" and "ひがし工場". That is a change outside this test file. It also raises the home mail badge from 5 to 6, so the existing badge test's expectation and its comment have to follow.

The first new test opens mail from the home icon and finds the FriendRequestList and the scene's friendCountLabel, which should start at "2". It accepts the first request through SendFriendPermit and the permit popup, then waits for the count to read "1" and checks friend/list on the server for characterId 200000004. It rejects the second through SendFriendReject and the reject popup, then waits for the count label to be hidden. After that, no active request rows should remain, the list's noneDisp should be active, message/list's requestList should be empty, and 200000005 should not appear among the friends. Every step waits on a condition with a bound instead of a fixed number of frames.

The second test opens the friend list from home and pushes the only active friend. It waits for buttons to be enabled again, then calls OnPushRemove on the detail popup and waits for DLData.friendList to be empty. It then checks that no active FriendContent remains, that the scene's label reads "0/26", and that the server's list is empty. Last, it switches to FactoryProfile through the other menu and expects text_friendCount to read "0/26" as well, which is the case the flen decrement exists for. Both tests end by asserting that EngineHost.Exceptions is empty.